The test session helpers have two weaknesses. After each command in a command sequence, the player does not render a frame, so later commands and screen checks can read a view that is not up to date. The player process that RunPlayer spawns may try to reach a real game server. Tests should work against current screen state and never depend on a live network server.

Right now the command-running helper runs each command through Run and asserts that the answer is empty. Then it goes straight to the next command. Nothing advances the player between commands, so a click that changes what is on screen may not show up before the next click or an At lookup reads the screen. The new game tests chain clicks through menus and then look up tile positions. Calling Player.Frame() after each successful command is the simplest fix. It matches what the restore helper in those tests already does after restoring a table.

RunPlayer starts the real LorvevanPlayer.dll with a data folder. With no prefs in that folder, the player probably falls back to a real server address. I want to write a PlayerPrefs.json whose "lorvevan-server" points at port 9 on loopback, which is an address nothing answers on. It must only be written when the file is absent, so a test that supplies its own prefs keeps them. A test should check that the spawned player starts and answers without reaching the network.